When the configuration is sent to the unit while configuration windows are still open with unsaved edits, those edits are not part of what gets sent. Before sending, the user should be asked to save or discard the open windows' changes, with the option to cancel the send.

Right now menuEnviarConfig_Click, which handles both the menu item and btnEnviar, goes straight to the texto(15, 29) confirmation, the access check and the send. It never looks at windows that are still open. If a window such as the Up Shift configuration holds edits the user hasn't accepted, the unit probably gets the old values. The form already keeps frms_cant_open, and it has frms_guardar_pregunta and frms_guardar_todo, which seem to be the same save-or-discard prompt used elsewhere. So I reuse them here and don't write a new dialog or close the windows myself. When frms_cant_open > 0, I store the answer in frms_resut. A result of 0 means cancel, so I exit before the send confirmation. Otherwise I call frms_guardar_todo, which I assume handles both the save and the discard answers. I still need to check that.

I also need a test that leaves the Up Shift window open with an input and its state turned on, then sends. It should wait for the texto(15, 56) status, fetch the configuration back, and check that both the F00 and F01 curves in the shift monitor follow the unit's values.